The sync processor no longer builds against the updated change-tracking model. The entity-type lookup option and the change-type value for deletions have been renamed. Sync must still find its entity type without throwing and still pick up recorded deletions as before.

Right now `EntityType` calls `db.Model.FindEntityType(EntityClrType, safe: true)`, and the deletion query filters `db.ChangeHistory` on `DbModels.ChangeType.Deleted`. Code elsewhere now treats deletions as `ChangeType.Delete` instead of checking for a `DeleteEntry`, so the old member name is probably gone. The lookup's named argument now reads `throwIfNotFound`. The intent of `safe: true` was "don't throw", which means the correct mapping is `throwIfNotFound: false`, not `true`. Inverting it would change behaviour silently. The null-forgiving `!` stays as it is, so a missing type still surfaces later, just as it does today.

The rest of the deletion query is left alone: the derived type names with the CLR full name prepended, and the `Timestamp <= to` bound. I should check that the stored numeric value behind `Delete` matches what older `ChangeHistory` rows hold. A test should seed delete history rows for the base and a derived type, before and after `to`, and confirm only those at or before `to` come back.